Several locals in the navigator code have names that do not match what they hold. The value read from the "Settings" registry entry is called "height" in one place and "columnWidths" in another, though it is the whole settings XML. The same kind of misnaming occurs in other navigator files. Rename these locals so they say what they hold. Behaviour must not change.

In the Commands code, both the height reader and the column-width reader call rk.GetValue("Settings"). The first stores the result in "height" and the second in "columnWidths". The value is the full settings XML, and the comment gives an example of it as a Navigator element with a Height attribute and Column children. Height and widths are only parsed out of it afterwards with XElement.Parse. The old names suggest the raw value is already a number or a list, which misleads anyone reading the parsing code. I name both "settings", after the registry value itself. The null checks and parsing stay exactly as they are. Each rename stays within its own method's scope, so no other name collides.

The same cleanup goes into other navigator files: fmRemove becomes oldContext, key becomes docDir, currProcess becomes baseDirectory, hNextWnd2 becomes hNextWnd, eventArgs becomes eventType, and UC becomes element or textBlock. The misspelled ModuelItemsControl_LayoutUpdated handler becomes ElementItemsControl_LayoutUpdated, and its subscription is updated to match. No test should need changes; the existing behaviour of reading and saving settings should stay the same.